The dependency sort in the item explorer hangs forever when the objects being sorted have a circular dependency. The sort should fail quickly with a clear error naming the problem, so callers can report it instead of freezing the application.

The sort works in passes. Each pass walks outEdgeTable.Keys and collects into fileList every object whose count is zero. The outer loop keeps going while sortedObjects.Count differs from m_objects.Count. The existing comment already admits the flaw. If there is a cycle, no remaining object ever reaches a zero count, so a pass collects nothing. Nothing gets moved into sortedObjects and the counts never change, so the while condition stays true and the loop spins forever.

The cheapest reliable signal is an empty fileList right after the collection pass. At that point progress is impossible, so I throw InvalidOperationException with a message saying the graph has a cycle. This beats a pass limit or a loop counter because it needs no tuning and fails on the first stuck pass.

I'm assuming fileList is cleared at the end of each pass. If it is not, leftover entries would hide an empty pass, so that needs a look. The comment should also be updated to say an exception is thrown.

A test should feed in a two-object cycle and expect the exception. It should also check that an acyclic graph still sorts unchanged.